When an action-props config table has a duplicate ID, parsing throws and the whole parse counts as failed. The database still ends up holding a half-filled dictionary, not its previous contents. A failed parse should leave the previously loaded action props untouched.

At present, ParseConfig in ActionPropsDatabase assigns a fresh dictionary to _actionPropsSequences first, then fills it row by row from the tab-separated CSVData. The comment in the loop says a duplicate actionPropsID makes Add throw and TryParseDB then treats the parse as failed. By then the field already points at the partly built dictionary. So GetActionPropsConfigs returns whatever rows came before the duplicate, and the last good data is gone.

I'll build the dictionary in a local and assign it to the field only after the loop finishes. A throw then leaves the old reference as it was. I'm applying the same pattern to the other BackedDatabase subclasses with this shape. A test should feed a valid table, then a table with a duplicate ID, and check that the configs from the first load remain. It should also check that a clean second load fully replaces them.